Several slot machine classes each spell out the same twenty-line layout for the five-reel, three-row grid, and nearly all of them repeat the same six-step mini-game door values. These tables are long and easy to change in one machine and forget in the others, which silently alters payouts. The tables should be defined once in the shared machine code and used by every machine that plays them, with no change to game behaviour or RTP.

Right now FortunateWheel, ReelsOne, Stacked and Tumbler each build their own identical `int[20][]` for `lineStrings`, and those four plus Age1 through Age4 each build an identical `int[6][]` for `stairwayData`. The Age machines keep their own `lineStrings` setup, and Age4 pays on all 1024 ways, so only the stairway table is common to all of them. I'll add two `protected static readonly` jagged arrays, `LINES_5X3` and `STAIRWAY`, to `SlotMachine` next to `rand`, and have each subclass assign them in its setup. I'm keeping the assignment explicit in each machine rather than making the base class fill in a default. Not every machine necessarily uses these tables, and an explicit line keeps each machine's choice visible.

The catch is that `readonly` only fixes the field reference. The inner arrays are still mutable, and every instance now shares one object. If any machine, or the tally and simulation code, writes into `lineStrings` or `stairwayData` in place, the change would leak into every other machine. That is probably not the case, but I still need to check that nothing writes into these arrays. If something does, the fix is to give that machine its own copy. A test should check that each affected machine's line and stairway tables match the old values element by element. It should also run a fixed-seed simulation to confirm the hit rates and RTP figures stay the same.